Running the PC_Link test suite overwrites the real user's settings file, setting421.xml in the temp folder, because the harness writes its own test settings there and never restores them. After the tests run, the developer's own PC_Link configuration is gone. The harness should leave that file exactly as it found it, including leaving no file behind if none existed.

The harness constructor creates the temp folder and then calls Settings(s => { }), which probably writes a settings file at Env.GetTempFolder()/setting421.xml. Dispose stops the timer, disposes it and deletes Root, but it does nothing about that settings file. Root is a scratch directory and the settings file is not inside it, so whatever the user had there is clobbered and stays that way. I can't move the file under Root because the application under test looks for it at that fixed location.

My plan is to snapshot the file's raw bytes in the constructor, after CreateTempFolder and before the first Settings call, storing null when the file is absent. In Dispose I write the bytes back, or delete the file when nothing was there. Keeping bytes instead of parsed XML restores the file exactly, even if it is malformed. A test should check both cases: a pre-existing file survives a harness lifetime byte for byte, and a missing file is missing again afterwards.